When Setup › Display parameter configuration runs, the status bar does not end on the job's own login result. A notice message from the controller comm object, queued meanwhile, lands later and overwrites it, so the user sees a stale message. The bar should keep showing the login result.

Today m_Led_Comm_YBLedCommShowNoticeMessage always hands the message to YB_FmMain_StatusBar_ShowMessage. Per its comment, that queues the text with BeginInvoke so it appears after the worker's earlier status messages. That fits when the comm object calls from the worker thread. But some jobs, such as Display parameter configuration, run on the UI thread. There the queued text is only applied once the message loop pumps, which is after the job has already written its own later text (the login result). The stale notice therefore wins.

I'll branch on InvokeRequired. Off the UI thread the call keeps queuing, so ordering relative to the worker's messages is unchanged. On the UI thread it sets the text at once through YB_FmMain_StatusBar_Info, so the job's later text overwrites it and not the reverse. The wait form's YB_LogInfo update stays as it is. A test should run the configuration with the admin password, pump events, and assert that the status label equals "Login controller" plus " successed!".